The request-sending methods for chapter content and similar models serialize the object to JSON twice. The first result goes into a local variable that is never read, and the body is serialized again. This wastes work on every save or update and leaves dead variables that confuse readers. Each request should serialize its payload once.

In the ChapterContent save and update methods, the code calls JsonSerializer.Serialize<ChapterContent>(this) into a local named json. It then calls the same serializer again inline to build the StringContent that is posted to SyllabusChapter/SaveChapterContent or put to SyllabusChapter/UpdateChapterContent. Nothing reads json, so it is probably leftover from debugging. The same pattern appears across other models and repositories under names like jsontest, x, body and jsondata.

I could keep the local and pass it to StringContent. Dropping the unused line is the smaller edit, though, and it leaves the request-building line exactly as it is. The body, encoding, media type and endpoints stay the same. One edge case: if serialization throws, it now throws from the StringContent line instead, but that line sits inside the same try, so handling does not change. A test should assert that the posted body equals a single serialization of the object.